During the story's opening drive, the player sits in a wagon that is meant to follow a scripted route. If the player holds movement keys such as W, the machine may move under input, and the rider may end up somewhere other than the ride's own spot. For the whole drive the rider should stay on the spot the scripted ride dictates, whatever keys are held. This needs a regression test.

Only a test is wanted here; no other code file changes with it. It goes beside the existing riding tests, which build a frame rig, press keys and step frames. I set up a VehicleDatabase and a VehicleKeeper and put the keeper into the rig's private `_vehicles` field. Then I place a Car at a start point just above the generated ground height and mount the player. Next I build a StoryRide with two waypoints along +Z, start it partway along, and inject a JourneyRun in the Drive stage, carrying that ride and the wagon, through the `_journey` field. I probably need to add `using Belnozo.Core.Intro` for those types.

Holding W is the case worth pinning down. That is the input most likely to drive the car forward on its own and pull the rider away from the script. After a few frames the test asserts that the player's position equals `ride.Wagon.Feet` exactly. I expect equality, not closeness, because the ride should place the rider directly each frame. If the two differ by a tiny amount, the frame order still needs a look: the journey update might run before the vehicle physics. I set Along to 20 so the rider starts away from both ends of the route.